The TheSky wrapper class carries interop marshaling attributes on ordinary managed methods. It also has imports it doesn't need and a misleading `exc` parameter name on `Dispose`. These make the public API look like a P/Invoke surface and confuse readers. Clean this up without changing behavior.

Right now `FovSetVisible` marks its `sw` parameter with `MarshalAs(UnmanagedType.U1)`, `FovGetVisible` has a matching return attribute, and the protected `Dispose` overload marks its flag the same way. None of these methods is an extern or COM-visible signature. They are plain managed methods, so the runtime probably ignores the attributes, and they only suggest an unmanaged boundary that isn't there. Once they are gone, nothing in the file needs `System.Runtime.InteropServices`. From the lines I'm editing, nothing here uses `System.Drawing` either. I still need to confirm that against the rest of the file before I drop both usings.

The `Dispose` flag is named `exc`, which reads like an exception. Elsewhere the class really does use a local `exc` of type Exception. I'll rename it to `disposing`, the conventional name for this pattern. The check and the call to `Destruct` stay exactly as they are. Renaming a parameter could break callers that pass it by name, so I should search for those and for any overrides. Because the behavior doesn't change, the key thing to verify is that the project still builds and that disposing still triggers `Destruct` when the flag is true.